In the date-and-time built-in function parsers, the token consumed first in Parse is the function's name, yet it is held in a variable called `file`. The name is misleading, because the same value is passed to every parser helper for error reporting. The variable should be named for what it actually holds. Parsing behaviour and error messages must stay exactly as they are.

In this weekday-style parser, Parse calls parser.DiscardToken() and stores the result as `file`. That token is the function name. It is then handed to DiscardOpenParenthesisToken, ParseNextTokenToDslDateTime, DiscardCommaToken, ParseNextTokenToDslDecimal and DiscardCloseParenthesisToken, probably so their errors can say which function failed. Calling it `file` suggests a source file or file argument. Someone reading the optional-mode branch, where the mode defaults to one unless a comma and a decimal follow, could easily misread what the helpers get. I'm renaming it to `functionNameToken`.

This is a pure rename. Every call keeps its arguments in the same order, and the parameter names (DateParameterName for the comma, ModeParameterName for the mode) do not change. The expression built on dslDateTimeWeekdayMethod is untouched. The same `file` pattern appears in the sibling date functions (add days, EDate, EoMonth, property readers, Days, Date), so I'm renaming them all together to keep the code consistent. No new tests are needed because behaviour is unchanged. The existing parse and error-message tests should keep passing as they are.